When this image object is saved to XML, only its description, centre point and image path are written. Every other common setting that the loader reads back is lost, so a saved and reloaded object comes back different. Saving and reloading should keep those settings.

Today ToXml builds its own document. It creates a GeoZoneSensorObject root with an Aspect element, puts only Description and the CenterPoint X/Y into it (formatted with XmlConvert), and then adds the Image path. The base class already has GetXDocument_Commons, which writes the common settings that the base reads back. Because this override bypasses it, everything beyond those fields is dropped. Copying more fields into the override by hand would drift again the next time a common setting is added, so I start from GetXDocument_Commons and only append the Image element to its Aspect.

That depends on the common document having an Aspect element under its root, because the image code still looks it up by that name. I also need to check that the root name the common builder uses is one the loader accepts for this object. I need to check too that it writes CenterPoint in a culture-independent way, as the old code did, so numbers read back the same everywhere. A test should set non-default common values and a fractional CenterPoint, save and reload under a culture with a comma decimal separator, and compare every field, including the image path.